Enumerating the test entity collection as SQL data records a second time gives wrong RowIdx values. Numbering carries on from where the previous enumeration stopped instead of starting at zero again. Every enumeration should number rows from zero, so that repeated table-valued-parameter sends produce consistent row indexes.

The iterator builds one SqlDataRecord with the metadata for EmailAddress, Owner, VersionNumber, RowIdx and the other columns. It then walks the collection, filling each field and writing counter++ into ordinal 5, the RowIdx column. counter is a field of the collection, not a local, and nothing resets it. A second pass, for example when the same collection is sent to SQL again or a retry enumerates it, therefore starts at whatever value the last pass left behind. Code that relies on RowIdx to match rows back to their entities would then get the wrong positions.

The smallest fix is to set counter to zero right after the record is created and before the foreach loop, and to change the comment so it says this. I could make counter a local instead, but something else in the class might read the field, so I keep it and only reset it. One limit: two enumerations running interleaved would still share the field. A test should enumerate the collection twice and check that RowIdx runs from zero upward both times.